Tests that start a recipe partway through cannot set up what earlier steps would have done. For example, a recipe whose final card depends on an item added in step 0 cannot be tested from its last step. Tests need a way to fill in that state before jumping ahead.

StartAtStep currently starts the game scene, loads the recipe through RecipeManager, and then calls GoToNextStep until it reaches the requested index. Nothing ever goes into the recipe's steps along the way, so any step whose view reads earlier choices sees an empty recipe. For example, a CandyApple final step needs the apple picked in step 0. The setup has to happen after LoadRecipe, because before that there is no recipe to modify. It also has to happen before the loop advances, so the later steps are built from the filled-in state. A test cannot do this itself, since StartAtStep only returns once it is already on the target step.

I will add an optional Action parameter that runs right after LoadRecipe. Callers that don't pass it keep the same behaviour. An Action is enough because tests can reach RecipeManager.Instance directly, for example RecipeManager.Instance.Recipe.GetRecipeStep(0).AddItem. The end-of-recipe test can then move to CandyApple step 5 and check that the final card is built with the apple present.